The notice-reader test gets into town through a shortcut instead of a real login. It then shuts the image notice by calling the window manager directly. It should log in the way a player does and close the notice with its close button, so the test covers the real flow.

Right now the test creates a level-2 account and calls GameSession.EnterTown. It waits for an active NoticeActivityWindow and checks its title, then shuts it with WindowManager.CloseWindow. That skips two things a player actually goes through: the login path and the close button's wiring. So if the notice failed to show after a real login, or btnClose stopped closing the window, this test would still pass.

I'll switch it to Assert.True on GameSession.LogIn with the account's name and password. I'll press notice.btnClose through Player.PressWired, then wait until WindowManager.IsWindowOpened(NoticeActivity) is false. Waiting on the window manager is better than checking activeInHierarchy, because it proves the window is closed from the manager's side. One catch: the login helper is also getting a step that waits for the guide node to clear and then presses the notice's close button. That would close the notice before this test can find it. I need to check how those two fit together, probably by looking at the order in which the notice appears and what EnterTown and LogIn each do.